Looking up the activity definition for an assignment never finds a match, because definitions are filtered by the running process's ID rather than by the process definition's ID. The actor lookup should also key on the resolved activity definition. Without this, workflow routing and actor resolution fail whenever the pool context carries no activity definition.

When PoolContext.ActivityDefModel is null, the code falls back to searching procDefModel.WFActivityDef. It filters on x.ProcDefID == theProcess.ID, but theProcess is a process instance, not a definition. Its ID almost certainly never equals the ProcDefID of an activity definition, so FirstOrDefault returns null, or by coincidence a wrong row. These definitions already come from procDefModel, so the correct comparison is against procDefModel.ID. That is the smallest fix that keeps the existing fallback.

Further down, the actor query filters assignments by theAssignment.InternalTag. Once theActivityDef is resolved, whether from the context or the fallback, it is the authoritative activity for this step. Keying on theActivityDef.InternalTag keeps the actor lookup tied to that definition, and it matters most when the context supplies a definition whose tag differs from the current assignment's. I should check that theActivityDef is non-null on that path.

A test should cover two cases. With no pool-context definition, the fallback must find the definition matching the assignment's tag. The actors must come from Assigned or Delegated assignments that carry that definition's tag.